Meeting participants can't share which model is open. The file macro class only covers closing, so nobody can tell the others "I opened this file." We need a file macro that carries the file's name and an MD5 of its contents. That way every attendee can find and open the same model locally.

Today CLIFileMacro in TeamWorkCLI has a static CreateClose factory. It builds the macro, and SetOperation and SetValue on the base put the operation name and values into it. Nothing carries the opened model's identity. The frame's meeting processor needs to send the model to the meeting as a file macro that the others open by MD5. A name alone is ambiguous, because two people may hold different files with the same name, so the MD5 pins down the content. I'll add a CreateOpen(fileName, md5) factory. It reuses CreateClose to get a constructed instance, then switches the operation to "Open" and sets the "FileName" and "MD5" keys. This avoids duplicating the construction path.

On the receiving side, the processor needs to read these values back. So I'll add GetFileName and GetFileMD5 as thin wrappers over GetValue with the same keys. That keeps the key strings in one place. A test should build an open macro and check three things: the operation is "Open", and both getters return exactly what went in. It should also check that CreateClose alone still yields a close macro, which is probably an operation of "Close", though that still needs a look.